The Thickness-to-string converter breaks on machines whose culture uses a comma as the decimal separator. Values with fractions, such as "1.5,2,3,4", either fail to parse or change meaning, and formatting writes culture-specific decimals. The string form should behave the same under every culture.

Right now the back-conversion splits the target string on commas, trims each piece and parses it with double.TryParse under the current culture. ToTarget uses string.Format with the current culture. Under a culture like de-DE, formatting 1.5 gives "1,5", so the output collides with the comma delimiter and cannot be split back into four parts. Parsing "1.5" under that culture also does not yield 1.5. The fix is to pin both directions to CultureInfo.InvariantCulture. Parsing takes NumberStyles.Float together with AllowThousands, and formatting takes the invariant provider, so a dot is always the decimal point. I'm leaving the comma delimiter as it is rather than making it depend on culture, so existing strings stay valid.

I add the System.Globalization import, and nothing else in the file needs to change. A test should switch the current culture to one that uses a comma decimal, then check that "1.5,2,3,4" parses to Left 1.5, and that ToTarget of a fractional Thickness gives dot decimals and converts back to the same value.